The Excel add-in's helper code no longer fits the reworked add-in class. The add-in classes are being reshaped so that each one starts the way the Office host starts it, which is what the new start-up tests exercise. After that rework, the Excel helper still calls the old names for the Excel application object, the workbook wrapper and hiding the progress display, so the Excel add-in stops building. It needs to follow the new add-in class so Excel builds and starts again. Its observable behaviour must stay exactly as it is today.

Everything in this helper goes through `OfficeAddInHost.AddIn` for four things. It reads `ExcelApplication` to get at `ActiveWorkbook`, `Interactive`, `DisplayAlerts`, `AlertBeforeOverwriting` and `Workbooks`. It calls `WrapWorkbook` to save a workbook after opening it and `HideProgressStatus` to take down the progress display, and it reads `AddInService` to reach `ThreadDispatcherService`. The logic around those calls is simple, and I don't want to touch it.

The add-in classes are being reworked. The new Word `ThisAddIn` derives from `Microsoft.Office.Tools.AddInBase`. The PowerPoint helper switches from `AddInInternals.ThisAddIn.PowerpointApplication` to `Globals.ThisAddIn.Application`. The new tests start each add-in in its own AppDomain and check its ribbon XML, its callbacks and that Startup ran. In the reshaped Excel add-in class, the members this file uses go by different names. The application object is reached as `hostApplication`, and why it has a lowercase name is unclear to me. Wrapping is `GetWrappedWorkbook`, and hiding the display is `HideTaskPane`. So this file has to follow those names, or the Excel add-in won't compile.

I could instead move this file to `Globals.ThisAddIn`, the way the PowerPoint helper did. I'm keeping the `OfficeAddInHost.AddIn` accessor because it probably still resolves to the same add-in instance. A pure rename also keeps this step small and easy to review. Switching the access path can be its own decision later. Before I commit to it, I still need to check that `OfficeAddInHost.AddIn` is set by the time these helpers run under the new start-up order.

The behaviour I'm keeping is fixed by the current code. The name lookup gives an empty string when `ActiveWorkbook` is null, and otherwise drops only the extension. `DoBeforeDocumentSave` turns both prompts off, and `DoAfterDocumentSave` turns both back on regardless of their earlier state. The open-then-save block still runs through `ThreadDispatcherService.Invoke`, and it saves only when the `Workbooks` indexer returns a non-null workbook. Closing still walks every open workbook and matches names ignoring case. Only `HideTaskPane` needs real care. The comment says this call hides the single progress display and ignores `wrappedObject`. I need to confirm that `HideTaskPane` hides that same display and not some other pane. If it does less or more than `HideProgressStatus` did, progress could stay on screen or the wrong pane could close.

Other Excel files probably call `ExcelApplication`, `WrapWorkbook` or `HideProgressStatus` too. I'll search the Excel project for them so the build is clean everywhere, not just here. The PowerPoint and Word sides are being changed in step already, so I'll leave them alone.

For tests, the new start-up tests already prove that the Excel add-in starts and that its ribbon holds the expected ids. They also check that no callbacks are missing, that `Started` is true, and that "Save to dataroom" is visible once a document is open. That only works if this helper builds against the new class. Beyond that, a focused test should pin down a few things. The active-workbook name comes back without its extension, and as an empty string when no workbook is open. The before/after save pair leaves `DisplayAlerts` and `AlertBeforeOverwriting` true at the end. Hiding progress really removes the progress display.